In the AIManager win-likelihood calculation, the Outlaw entry is the only one that explicitly casts its divisor to float before calling ComputeDivision. The Sheriff and Renegade entries pass their values directly. The three entries should read the same way, and the values they compute must not change.

In this branch, three role scores are built as 1 minus ComputeDivision of a life level over a max life level. The Sheriff and Renegade entries pass their sums straight through. The Outlaw entry wraps sheriffMaxLifeLevel in a (float) cast, which makes it look special when it probably isn't. I want all three to follow one form, so I'll drop the cast and pass sheriffMaxLifeLevel as is, like its neighbours.

Before I drop it, I need to check the signature of ComputeDivision. If it takes float parameters, or converts its inputs to float itself, the cast is redundant and the Outlaw value stays identical. If there is an integer overload, dropping the cast could switch to integer division and change the result. The Sheriff and Renegade entries already pass uncast values, which suggests this is fine, but I'll confirm.

A test should pin the Outlaw score for a partly damaged sheriff, for example half of max life, so the expected value is fractional rather than 0 or 1. Since the DeputySheriff entry copies the Sheriff score just after this branch, nothing else needs to change.